The current-progress file the service writes during downloads uses camelCase keys (blobName, percent, isActive). Readers and tests expect the same PascalCase names as the service's other JSON files. The file must also reliably land in the service's log folder.

Today the progress writer makes sure a folder exists by taking Path.GetDirectoryName of progressFilePath. It then serializes an anonymous object whose member names follow the local variables, so the JSON comes out as blobName, bytesTransferred, totalBytes, percent, lastUpdateTime and isActive. Any reader binding to BlobName, Percent and so on by exact name gets nothing. Any error, such as GetDirectoryName returning an empty string for a bare file name, is swallowed by the empty catch, so the file just silently doesn't appear.

I'll name the anonymous members explicitly in PascalCase. That is simpler than adding serializer settings or a contract resolver for one call. I'll also create RestoreMDPaths.LogPath directly, since the progress file probably lives there and the new test set-up already relies on that folder. I still need to check that progressFilePath really resolves under LogPath. I also need to check whether anything else reads this file with the old camelCase keys. A test should write progress, parse the file at the Logs path and assert the PascalCase keys and values, including IsActive.